A photo listed in the index without a date (or with one that does not parse) gets the minimum date instead of its file's creation time. Such photos should be dated by their file, so that ordering and display are sensible.

When the index is parsed, a missing or malformed date leaves DateTime.MinValue. The PhotoSpec constructor still formats that value into DATE_FORMAT text. The text is not empty, so ToPhoto never uses its file-creation-time fallback. The photo ends up dated at the minimum value and sorts first under OldestFirst. The simplest fix is to treat MinValue as "no date" in the constructor and store an empty string, because ToPhoto falls back on empty text. I should confirm that ToPhoto really does fall back on empty text. A real MinValue date cannot be told apart from a missing one, but that is an acceptable loss.

While I'm in the loader, the refresh stamp is read after loading. A write that lands during the load gets absorbed into that stamp and never triggers a reload. I'll read the stamp before loading and assign it afterwards, and fix the comment to match.

The test writes an index entry with no date attribute. It should assert that the photo's DateTime equals File.GetCreationTimeUtc of the copied file.